The creature book's photo bonus rows are wrong. The damage and second bonus never show the real percentage. Because they are divided by 100, they read "+0%" even when a creature's photo points are maxed. At full points they should show "+10%" and "+5%", and "--" should still show when there are no points, so players can see what their photos earn.

In the creature book drawing code, rows 1 and 2 work out d with Graph.Easing(0, 10, cre.GetPhotoPointMax(), cre.photoPoint_, 0) and Graph.Easing(0, 5, …). The result is then divided by 100 before it is drawn as "+" + d + "%". Easing already returns a value that runs from 0 to 10 (or 0 to 5) across the point range, so it is a whole percent already. Integer division by 100 then cuts every value to 0. The comment's note that it is "divided by 100 for display" describes the bug itself.

The fix is to drop the /100 in both rows and use the eased value as it comes. Changing the easing end points instead would go against the clear meaning of 10% and 5%. I'll reword the comment to say plainly that the bonus grows to 10%. The photoPoint_ == 0 branch still draws "--", so that edge case stays the same. A test should give a seen creature full photo points, open the book, and check that the frame contains "+10%" and "+5%". It should then reset photoPoint_ so that other tests are not affected.